The archival code is cluttered with casts and conversions that no longer do anything: explicit string casts on Reserved0, "as" casts on values that already have the target type, and Convert.ToChar(";") used to build a split separator. Remove this noise without changing behaviour.

In the archival-file handling, the directory path and source location lookups pass Reserved0 through an explicit (string) cast before calling GetRelativePathFromWatchLocation and GetSourceLocationPath. Removing the cast only compiles if Reserved0 is typed so that these methods accept it directly, presumably as string. I need to confirm that, because a cast on an object-typed value is a runtime check, not just noise. If the type is already string, dropping the cast changes nothing, and a null value still passes through unchanged.

This cleanup goes with similar work elsewhere. The "as Location" and "as ArchivalFile" casts go where the collections already return those types, and Convert.ToChar(";") becomes the char literal ';'. I'm removing the casts instead of adding type checks, since the compiler now enforces the types. No new tests are needed beyond the existing ones still building and passing; path resolution for a file whose Reserved0 holds the watch location should give the same result as before.